The status/event page in the device manager no longer builds against the updated LORLEVEX model library. Several members it relies on have been renamed or removed: the Priority2 callback setting, the Advisory event severity, and instance-style WriteAsync on data items. The page needs to compile and behave as before, polling while visible and letting users clear the current event and the event queue, so it ships with the rest of the tool.

Right now the page sets the updater's CallbackData to Priority2, fills eventQueueList with placeholder EventInfo entries whose severity is EventSeverity.Advisory, and clears events by calling WriteAsync directly on StatusEventItem.ClearEvent and ClearEventQueue. The library update drops those forms. The sibling pages moving along with this one all settle on CallbackData.AllReturned and route writes through the static DataExtensions.WriteAsync. I'll follow the same pattern here instead of adding a local wrapper or a per-page mapping, so every page uses one idiom. AllReturned probably delivers at least what Priority2 did. That is broader, so Updater_Update may fire with more data and should still be checked. For the placeholder rows, Informative looks like the nearest neutral severity. Those rows only pad the list to EventQueue.Count, so the choice affects how they look, not the logic.

Everything else in this file stays put: the visibility handler wiring, the padding loop, and the error-message path in the click handlers, which still runs on !result.IsSuccess(). To test, I'd confirm that the page polls only once it becomes visible, that the placeholder rows match the queue length, and that a failed clear still shows the error dialog while a successful one does not.